The bookmark parsing routine that reads a PDF's outline carries some leftover naming noise: a redundant local alias for the source path and a snake_case loop variable. Tidy these so the method reads cleanly and fits C# naming conventions, with behaviour left exactly as it is.

Right now ParseToc resets bookmarkItems and copies srcFile into a local called infile, which is used only once, to construct the PdfReader. It then opens the document, reads the outlines and walks outline.GetAllChildren(), handing each entry to GetBookmark along with the named destinations and pdfDoc. The loop variable is named temp_outline. That is snake_case, and "temp" tells the reader nothing. Neither name adds meaning, so both are noise.

I'll pass srcFile straight to the PdfReader constructor and rename the loop variable to child, since it is a direct child of the root outline. I'm keeping this purely cosmetic. The reset of bookmarkItems, the depth-first order and the arguments to GetBookmark all stay the same, and no other file is affected. No new test is needed, but the existing parsing tests should still pass, particularly the ones that check the order of bookmarks and the behaviour of calling ParseToc again.